The battle table and language code expose members that nothing needs: a public read of a card's ignore-raycast state, an item count on the list, a separate call for starting a card's slide, and a translation table in the language manager, even though the game's texts are already written in the language shown. I want these trimmed back, keeping behaviour the same. Cards should still glide to wherever their target is set and arrive once the duration has passed.

Right now `PositionLerp` only moves correctly if callers go through `moveTo`. That call records `startPosition`, resets `_time` and re-enables the component. `Update` then interpolates linearly from that stored start and disables itself when `t` reaches 1. Setting `targetPosition` directly interpolates from a stale or zero start. I will drop `moveTo` and `startPosition` and have `Update` move `transform.localPosition` by the fraction `t` of the remaining gap each frame. Once `t` hits 1 it lands exactly on the target. The component stays enabled, so a new target is followed with no extra call. `duration <= 0` still snaps at once. The motion becomes an ease-out rather than linear, which suits cards.

One edge case needs care. The component no longer resets `_time`, so once it exceeds `duration`, every later target is reached in a single frame. Callers that want a second eased slide probably need to zero the public `_time` themselves, and that still needs a look.

The other trims are independent. The `ignoreRaycast` property becomes a private field while `setIgnoreRaycast` stays. The list's `count` goes. `LangManager._` becomes a plain `string.Format`, and `setTranslation` and its dictionary go.

Every caller of `moveTo`, `count`, `setTranslation` or the `ignoreRaycast` getter has to be updated or the build breaks. A test should check that after `duration` has elapsed the position equals the target, and that `_` formats its arguments into the text unchanged.